The EVC custom test scene setup only wires a single "WeaponChange" button that always passes index 0, and it gives the test UI no weapon lists at all. The scene needs one weapon list per weapon type, in that type's order, and a change button for each one that reports its own list's index. Only then can every weapon type be chosen and exercised in the test instead of just the first. Without this, the UI's weapon list fields stay empty and any code that indexes them fails.

Right now the EvcCustomTest scene callback sets up the character and clothes lists on CUIEvcCustomTest through AnimCheckList. It adds blank buttons for character change, clothes change and exit, plus one "WeaponChange" button hard-wired to OnWeaponChangeButtonClick(0). CUIEvcCustomTest probably expects a collection of weapon lists, m_UIWeaponList, and their root objects, m_WeaponListRoot. Nothing fills either one, so everything past the first weapon type is unreachable and probably null.

I'll loop over the weapon types from the first up to SubmachineGun. I'm assuming the enum counts from 1 with SubmachineGun last, so i runs from 0 while (int)EWeaponType.SubmachineGun is greater than i, and i+1 picks the type for naming. That assumption needs checking against EWeaponType. For each type I add a CUIItemList_CharaAnimCheck named after the type and give it an "Item" child carrying CUIListItem_CharaAnimCheck, set as m_ItemPrefab. That matches how list prefabs are probably handled elsewhere. Each type also gets its own "WeaponChange<Type>" button. The lambda has to capture a per-iteration copy of the index, or every button would report the final value. I'll cache the CUIEvcCustomTest component once, since it's now used several times. Then I set m_UIWeaponList to the built list and m_WeaponListRoot to their game objects. The Select/ToList call needs System.Linq in the file's usings, so I have to check that it's there.

The field types matter. Blanks.Set has to take a List<T> here, which works only if the fields really are List<CUIItemList_CharaAnimCheck> and List<GameObject>. A test should load the scene and check that both fields hold one entry per type, in order. It should also check that clicking the nth change button calls OnWeaponChangeButtonClick(n).